When the chart layer is filled into a scene graph, for example when rendering or exporting to an image, the configured tooltip (when its Display setting is not Never and it has a format string) does not appear in that output. It only reaches the separate overlay scene. During a fill, the tooltip box and text should appear in the scene being filled. Normal interactive overlay behaviour should stay unchanged.

In the fill path, once the tooltip conditions pass (Display is not Never and FormatString is non-empty), the code calls DrawTooltip. DrawTooltip always adds its background box and Text primitive to adornmentSceneGraph, the overlay scene. So whatever consumes thisSceneGraph from the fill never gets the tooltip. DrawTooltip is probably also called from other places, such as the hover path, where the overlay is the right target. For that reason I don't want to change its signature or hard-code a different target.

My plan is a private field, tooltipSceneGraph. The fill sets it to thisSceneGraph just before calling DrawTooltip and resets it to null in a finally block, so an exception can't leave a stale target behind. DrawTooltip picks tooltipSceneGraph when it is non-null and falls back to adornmentSceneGraph otherwise. Both the bgBox and tooltipText go to the same chosen target. A parameter would be cleaner, but the field keeps every other caller as it is. The field is not thread-safe, which matters only if fills and hovers can run at the same time on one layer; that still needs a look. A test should check that after a fill with a tooltip format, the filled scene contains the box and text and the adornment scene does not. Hover-triggered tooltips should still land in adornmentSceneGraph.